Two assertions in the test suite are too brittle. One requires the tissue lookup for "0101" to return exactly ",0101", so any descendant organisations break it. The other counts initialization rows for "P001" by a loose storage-id prefix. Both should check the behaviour that actually matters, so unrelated seed data doesn't cause false failures.

Today `Organisations` asserts that `GetAllTissueByTissueId("0101")` equals ",0101". That pins the whole result, so adding child organisations under 0101 to the test data breaks it, even though the method probably returns the id plus its descendants. What I care about is that the result begins with ",0101" and does not pull in the parent "01". So I use StartsWith, plus DoesNotContain(",01,") on the result with a trailing comma appended. The trailing comma is needed because a bare ",01" would also match inside ",0101", while ",01," only matches a standalone 01 entry, including one at the end of the list.

In the discount/initialization test, rows are counted when `storage_id` starts with "S0". Any other storage such as S03 or S09 would inflate the count past 2. Matching exactly "S01" or "S02" with a pattern pins the two storages the data is meant to have. The `is` pattern also copes with a non-string cell without calling ToString on it.